When a goal's predicate class is resolved by name, the name is built differently from the one the C# writer gives the classes it generates (for p/1 the writer emits class P_1). Translated predicates then fail to resolve. Lookup should use exactly the writer's naming.

Today the loader runs '$change_name' on the goal as a separate compile step, waits for a bound result, and then glues "TALNEDEX.Psharp.Predicates." onto the renamed functor (or the renamed atom), "_" and the arity. The writer's tests expect class P_1 for p/1. The writer probably names classes through '$create_class_name', which applies '$change_name' and the arity in its own way. Any difference between the two paths means the type lookup misses the generated class. Rather than repeat that rule here, I'll call the static of on dollar_createClassName_2. I pass it the functor name as a symbol (or the atom goal itself) and the argument count, so one piece of code owns the naming. This also drops the extra solve and the unbound-result check.

The compile helper no longer needs a fresh Prolog engine per step. I'll route it through Builtin.once with engine.output, which probably keeps the same single-solution use, and I still need to confirm that. Atom goals must keep working with an empty argument array. I also need to check what of returns for odd input, because its own exec guards against null. A test should pin down that p(X) and a bare atom resolve to the writer's class names.